There is no keyboard way to open or close the soft keyboard in the editor. Pressing F2 should toggle it, and the tree view should shrink while the keyboard is up and return to its exact previous height once the keyboard is closed.

Today the soft keyboard test lives with the other layout tests. It pulls the private `m_SInputPanel` out of the editor with `Field` and sets `panel.Enabled` directly. That proves the resize logic reacts to the input panel, but nothing a user can press drives it. I want F2 to be the toggle. The editor's key handling needs an F2 branch that flips the input panel's `Enabled`, so the existing resize path runs exactly as it does when the panel is toggled by other means. I still need to check that F2 isn't already bound to something else in the editor.

With a real key behind it, the test no longer needs the field reach-in. It belongs with the keystroke tests that use `Stroke`, so I move it there. The loop that waits for `m_TreeView.Height` to stop changing stays, because the editor's own layout may still be settling when the test starts. The test then pins two things. After the first F2 the height is strictly smaller. After the second F2 it equals the settled height exactly, so closing the keyboard restores the view fully rather than approximately.